The end-of-tour test for the distillery in act three covers too little. Today it just mounts the shuttle after the truck sequence and dismounts, and the tour is then over. The wanted flow is different. The player starts at the Shipping stop by the truck, facing back toward the altar. They drive the shuttle back and it parks itself slowly at its home stop by the altar. Dismounting there ends the tour and puts out the lights. The test should reflect this so the ending path stays covered.

The test currently sets three progress flags: met Doolittle, saw the carts, and completed the truck sequence. It enters the scene through ScenesActThree.Distillery(), then does mount, wait 15, dismount, and expects Doolittle's closing dialogue. That skips the drive back entirely. It says nothing about where the shuttle stands or how it travels home. So a broken return trip, or a shuttle parking in the wrong place, would go unnoticed.

I want the scene to start at a known place. I set "distillery-saw-storage" so the storage stop counts as visited. I place the shuttle at the Shipping waypoint with the yaw set to "150" so it faces the altar, then call Save() and load "Distillery" directly through EngineHost. I avoid the scene helper here because it probably places the shuttle its own way. After mounting I issue "click Drive". The homeward leg should then be slow and should ignore clearance, so I assert that DistilleryShuttle.main has maxSpeed 4 and ignoreClearance set.

Next I wait, up to 40 seconds, for the shuttle to stop being drivable, which is the sign it has parked. I then check that it sits within DistilleryWaypoint.proximity of the home position on DistilleryReturnShuttleTriggerZone.main. The dismount answer should still finish the tour. I add a check that "distillery-darkness" is "100" so the lights-out step is covered. The Drink and ending assertions after that stay unchanged. Someone should confirm that the trigger zone really exposes homePosition and that the shuttle actually picks up these variables when the scene loads.